The desktop data-rules tests still carry checks that the suite should no longer hold: a uniqueness rule on a code column, with its own test, and a regular-expression format rule on that code. These are wanted out of this file so that it covers only field validation, row states after add/modify/delete, and table comparison. The remaining validation test must still show that a bad row is refused with its messages and saves once fixed. The row-state test must keep working unchanged in substance. The class summary should describe only what is left.

Right now the test entity RuleItem carries a class-level Unique("Code") attribute and a Code property marked with RegularExpressionField("^[A-Z]{3}[0-9]$"). The CREATE TABLE statement in the fixture has a [Code] NVARCHAR(10) column to back it. The Fill helper takes an aCode argument and sets it. Three tests depend on this. FieldRules_RejectBadRowWithTheirMessages_AndPassItOnceFixed feeds "ab1" and expects "Code is not in the expected format." Unique_RejectsRowRepeatingASavedCode saves "BLT1", adds a second "BLT1", expects "Code ['BLT1'] is not unique." and then renames it to "BLT2". The row-state test passes codes only because Fill requires them.

The scope of this file is being narrowed. Uniqueness and the format rule come out of it, and the uniqueness test on accounts is dropped alongside in another test file. So I take Code out completely rather than leave a bare property behind. I could keep the Code column and property with the attributes stripped off. But then every call to Fill would pass a value that no test looks at, and a reader would wonder what it is for. Removing the attribute, the property, the column and the Fill parameter together keeps the entity, the schema and the helper consistent. The table and RuleItem must agree, and nothing else in this file reads Code.

For the validation test, I drop the bad code from the first Fill and remove the format assertion. Everything else stays. Name " " is still blank, so the required-field message should still appear. Quantity 0 still trips the non-zero rule. Price 0m still fails the greater-than-zero rule. Rating 9 is still outside 1 to 5. After the fix, the row is Name "Bolt", Quantity -3, Price 0.5m, Rating 5. The -3 is worth keeping because it shows NonZeroField accepts negatives. The 5 sits on the inclusive upper bound of the range message. The test should still pin down that HasErrors is true and that each of the four messages is present. It should also check that LoadItems().Count is 0 after the refused save, and 1 after AssertSaved.

I delete the Unique test whole. Without the attribute it has nothing to test, and the task is to stop covering it here rather than rewrite it. The row-state test only changes in its Fill calls: "Bolt", "Nut" and "Washer" lose their codes. Its assertions on Modified, Deleted and the added row, and on what a save writes, stay as they are. None of those depended on Code.

One thing I need to check is whether any other test in this file, such as the table-comparison tests further down, calls Fill with a code or reads the Code column. I think the signature change will surface any such call at compile time. Raw SQL or DataTable column names that mention Code would not be caught that way, so I'll search for "Code" in the file. I also update the summary comment so it speaks of field validation of an EntitySet (007) and no longer mentions uniqueness.

Nothing in the production rules changes, as far as this file goes. Unique and RegularExpressionField still exist in the library, and this file simply stops using them. If other test files referenced either attribute only for coverage, that is a matter for those files. The account uniqueness test is already going there, and I should not assume anything beyond that.